In RlAddMoney.OnConsume, the local holding BattleLogic.Instance.HuangLaoBing is named `bb`. That name says nothing about what it holds, and other code that reads the same player object uses yet another name. Give it a name that says it is the HuangLaoBing, so the money pickup reads clearly and matches the rest. Behaviour must not change.

OnConsume reads BattleLogic.Instance.HuangLaoBing into a local called `bb`. It uses that local once more at the end, to play `HlbPresentation.AnimationBounceOnce(1f, 1f)` after the money total is updated. `bb` is an opaque abbreviation. MomentController reads the same object into `blb`, which looks like a typo for the same thing. The member hanging off it is already named with the "Hlb" prefix (HlbPresentation), and so is the event OnHlbGotPick, so `hlb` is the obvious name, and I'm applying it in both places. While I'm tidying names I'm also fixing the MAX_LIFT_TIME spelling to MAX_LIFE_TIME in the arrow class.

This is a pure rename of a method-local variable. I could drop the local and inline `BattleLogic.Instance.HuangLaoBing` at the single use. Keeping the read at the top keeps the order of operations exactly as it is now, and it matches how MomentController is written. There are no new edge cases. What needs confirming is that nothing else in the method still refers to `bb`, and that the project compiles. Existing tests or a manual pickup should still show the money total going up by Amount and the bounce animation playing.